The element classes in the presentationml parser are hard to read and maintain. Several base-class and writer-interface members have unreadable single-character names, so calls like the base-class element check or the core element writer tell a reader nothing. Other members have names that don't match their role: a "default" write that is really just the overload without the flag, a "content" writer that writes child elements, and lifecycle hooks whose names mix up reset, initialise and clear. I want every member these classes override or call to have a clear name that describes what it does, with no change in parsing or output.

This class is one of the generated presentationml element types. It derives from ElementBase and explicitly implements IElementWriter. Its read loop passes each element node to a base-class method with an unreadable one-character name, and that method returns whether the subtree was skipped. It then overrides three empty lifecycle hooks: ResetFields, InitializeChildren and ValidateState. It has two write entry points, WriteElement with a flag and WriteElementDefault without one, and both forward to another one-character base method with the presentationml main namespace. The attribute and content writers are empty, and Copy returns CopyElement. The IElementWriter members are implemented explicitly under more one-character names, and each one just casts to ElementBase and calls the public override.

None of this is wrong at runtime. The problem is that a reader cannot tell what the base calls do without jumping into ElementBase. The readable names that do exist are misleading. WriteElementDefault is simply the flagless overload, so I'll name it WriteElement too and let overloading separate the two. WriteContent writes child elements, as the graphic frame class shows when it writes nvGraphicFramePr, xfrm and graphic in order, so WriteChildren fits better. The hook that creates child objects, like the graphic frame's three children or the font child in another class, becomes InitializeState. ResetFields becomes ResetState, and ValidateState, which never validates anything in these classes, becomes ClearState. Copy becomes CloneElement. The base read check becomes ProcessElement and the core writer becomes WriteElementCore. In the extension class, the static value writer becomes WriteValue.

I'm renaming the abstract and virtual members on ElementBase and on IElementWriter, not adding wrapper methods beside the old names. Wrappers would leave two names for one behaviour, and every generated element class would still override the old one. The renames only work if they are applied across the base class, the interface and every element class at once. The override keyword and the explicit interface implementations make the compiler find any class I miss, which is the main safety net here.

There are a few edge cases to check. The explicit interface members now share names with the public overrides: WriteElement with and without the flag, WriteAttributes and WriteChildren. That's legal because explicit implementations don't collide with public members, but each forwarding cast must still reach the ElementBase override and not recurse into the interface. I also need to look at the extension element that keeps free XML. There, the skip check and the call that reads the element as free XML into yy must stay distinct methods with distinct signatures. Two methods that both take only the reader cannot differ by return type alone, so that spot needs a careful look. The behaviour must also stay the same: the namespace string passed to WriteElementCore is unchanged, and the read loop still calls Skip on a true result without re-reading.

Beyond this file, other code probably calls these members, such as callers of Copy, the writer driving IElementWriter, and child writes like the nvGraphicFramePr call in the graphic frame class. Those sites need updating too, and it's worth searching for any reflection or string-based lookups of the old names.

Tests should show that nothing observable changes. Parsing and re-serialising a slide that contains this empty element, a graphic frame and an extension with a uri should produce output identical to before. That covers element order, the uri attribute and the namespace. Cloning through the renamed copy method should return an equivalent independent instance. A small test that writes an element through the IElementWriter interface, with and without the flag, would pin down the forwarding paths.